In the helper that converts a point on a sheet into model coordinates, the local variables have misleading names. The one called `modelCenter` is really the offset between the viewport's centre on the sheet and the view outline's centre, not a model centre. The names should state what the values mean, so readers stop misreading the math. Behaviour must stay identical.

The method begins with the active graphical view's crop box transform and an offset of zero. When a viewport is given, it swaps in that viewport's view and takes the centre of the view outline (U, V) as `viewCenter`. It takes the centre of the viewport's box outline on the sheet as `modelCenter2`, and stores the difference in `modelCenter`. It then returns the transform applied to the sheet point minus that difference, times the view scale. The names `modelCenter` and `modelCenter2` suggest model-space centres. In fact the first is a sheet-space offset and the second is the viewport centre on the sheet, so the comments and code disagree. I am renaming them to `viewportOffset` and `viewportCenter`.

This is a naming change only. The subtraction, the scale multiplication and the zero default when there is no viewport all stay as they are. The same kind of renaming is going on elsewhere in the project, such as `GetLevel`'s parameter and the top-left points in a graphics model. Any test of the conversion, with and without a viewport, should pass unchanged. I still need to check whether any comments or docs refer to the old names.